In the advanced payment view model, the parsed payment amount is held in a local named `_TextPaymentAmount`. That name differs from the field `_textPaymentAmount` only by case, and it looks like a field. Readers can easily confuse the two. Give the local a clear name and keep the behaviour the same.

When a payment date is set, the code tries to parse the string field `_textPaymentAmount` into a decimal with `decimal.TryParse`. If parsing fails, it clears `TextPaymentAmount` and returns. If it succeeds, it builds a new `AdvancedPaymentItem` whose `PaymentAmount` is the parsed value. That decimal lives in an out variable called `_TextPaymentAmount`. The underscore prefix and near-identical spelling make it look like the backing field. A reader, or a later edit, could easily assign the string field where the decimal was meant, or the other way round.

I'm renaming the out variable to `paymentAmount` and updating its one use in the object initializer. It is purely local, so nothing outside this method refers to it. The parse-failure path and every other initializer value stay the same. No new test is needed. Existing tests, if any, should still show a valid amount landing in `PaymentAmount` and an invalid one clearing the text.